Four loops in the invoice-grouping code of the DradeVel BL layer copy invoice-level values onto each voucher row, and they all call their loop variable `item34`. The name says nothing, and it sits right next to the outer `item`, so the lines that set `InvValue`, `iRevChrg`, `iVoucherITCAvbl` and `iITCAvbl` are easy to misread. It is hard to tell whether a field is read from the invoice or from the voucher row. Please rename the variable in all four loops (both `b2brows` loops and both `rcmrows` loops) to something that says it is an invoice row. Behaviour must not change.

In each of these blocks the code first works out the invoice-wide reverse-charge and ITC flags, `iRevCharge` and `iIsItcAvbl`. When rows differ, `iIsItcAvbl` becomes 2 for partially available. The code then walks the matching rows. For every row it:
- copies `item.InvValue` onto it,
- forces `iRevChrg` to 2 when `iRevCharge` is 2,
- saves the row's own `iITCAvbl` into `iVoucherITCAvbl`,
- forces `iITCAvbl` to 2 when `iIsItcAvbl` is 2.

The loop variable in all four places is `item34`. It tells the reader nothing. Because the outer loop variable is `item`, an assignment like `item34.InvValue = item.InvValue` looks like a typo at first glance.

The problem is purely readability. The per-row assignments depend on which side each value comes from. `InvValue` comes from the outer invoice item. `iRevChrg` and `iITCAvbl` are kept from the row unless the invoice-level flag is 2. Confusing `item34` with `item` would be an easy mistake during maintenance. I want a name that states the row's role, and `invRow` does that: it reads as "a row of this invoice" and looks nothing like `item`.

I considered two other fixes. One is merging the four identical loops into a shared helper. That is probably worth doing later, but it would change the structure of code that handles both B2B and RCM flows, and the request is for a rename only. The other is using separate names like `b2bRow` and `rcmRow`. I'm choosing a single name because the four loop bodies are identical. Keeping them textually the same makes any future consolidation, and any side-by-side comparison, easier. The existing comment in the first `b2brows` loop still describes the saving of the voucher's own ITC value, so it stays as it is.

The new name needs a collision check. I have to confirm that nothing called `invRow` is already in scope in the enclosing methods, as a local, a parameter or a field used unqualified. A clash there would either fail to compile or quietly change which value is read. I also need to catch every use of `item34` inside each loop body. The right-hand sides that read `iRevChrg` and `iITCAvbl` from the row itself must switch to the new name as well. If any of them were left pointing at a different variable, the logic would change. Nothing outside these loops refers to the variable, since its scope ends at the loop.

A test has little new to cover, because the behaviour must not move. An existing or added test should confirm these outcomes for a mixed invoice:
- every row gets the invoice's `InvValue`,
- `iVoucherITCAvbl` keeps each row's original `iITCAvbl`,
- `iITCAvbl` and `iRevChrg` become 2 only when the invoice-level flags are 2.

The test should run the same check for both the `b2brows` path and the `rcmrows` path.